When an indexer edits index fields on an item and then clicks Save, Submit, Route or Exception, the edited values are lost. The processor starts and runs its stages, but the new values never reach the item's stored file metadata. A saved value does not appear when the item is reloaded, and a submitted value does not appear in the exported output. The values a user enters with any of these four actions should be kept on the item's file before that action's work runs. That way saving keeps edits, and submitting exports what the user actually typed.

Right now, starting a processor only loads the processor and its DomainItem, calls processor.Start() and item.StartProcessing, and commits the event repository. The ProcessPayload the client sent has Metadata attached, but nothing ever copies it onto the item's file. So the fields edited in the UI vanish, and any later stage, such as an export, reads the old values. The start handler is the natural place to fix this. It runs before the action's stages, so writing the metadata there means every stage already sees the new values.

I plan to inject IFileStorageRepository into ProcessorCommandHandlers, fetch the file by item.FileId, merge the payload metadata into file.Metadata, and commit the file store before the repository commit. Doing the merge inside a stage would mean every action's stage list has to remember it, and save needs it even if it has no export stage. I will limit the merge to the actions that carry index fields: save, submit, route and exception. Other actions can carry a payload that should not overwrite fields. The item may be null, since the handler already uses item?., the Metadata may be null, and the file may be missing. In any of those cases I skip the write. The merge is meant to update values without dropping fields the client did not send, though I still need to check what Merge does for each type. Any DI registration and other places that construct the handler probably need the extra constructor argument too.

The test should enable a save action on a page, upload an item, and save it with supplier "Bolt". It should then check that listing items with includeMetadata shows "Bolt". Next it should submit with "Crane", poll the processor status until it reads completed, and assert that the exported XML contains the new value.